On the battle statistics panel, the exit button does nothing, so the player cannot get back to the main UI. The opponent's strength also comes from the wrong hero row, one entry off. And a greeting sent after the battle is requested from two places, so it may reach the opponent twice. All three should just work.

In the setup that finds StatPanel, Text_Score and ExitButton, I look up ExitButton but never attach a handler to it. The simplest fix is to add UI.inst.fn_ResetToMainUI as its onClick listener in that same setup, rather than wiring it in the scene. For OppStrength, I call GetTableInfo on HeroSkillList with heroID directly. The value that comes back is the previous hero's strength, not this one's. The table probably uses keys one above the hero IDs, so I pass heroID + 1. I should check whether other lookups into HeroSkillList make the same shift, so the two stay consistent.

Click_ReqBattleAffterTalk calls TalkScript.fn_ShowTalk_Me(tID) and then, if World.self.opp exists, also calls AVATAR.reqBattleTalk(tID). The request most likely belongs on the talk path, so I drop the second send here. I still need to confirm that the talk path really issues reqBattleTalk. The greeting buttons still lock and fade afterward. Tests should pin down three things: the exit click returns to the main UI, the opponent's strength matches their own hero row, and one greeting produces exactly one talk request.